The Facebook export view model no longer compiles against the reworked output-settings interfaces. OutputSettings.FormatType is now a shared output format type, not the Facebook image format enum, and the section flag it asks for has been renamed. The plugin needs to build again. Its behaviour must stay the same: choosing Original still leaves the stored format alone, and originals still hide the format and quality sections.

Right now the SelectedImageFormat getter compares each entry's FacebookImageFormat straight against OutputSettings.FormatType, and the setter assigns value.ImageFormat to FormatType. Both only compile while the two are the same type. Now that FormatType is an OutputFormatType, I need explicit casts both ways: (FacebookImageFormat) when looking up the entry and (OutputFormatType) when storing it. The Flickr view model gets the same treatment. A cast between enums works only if the underlying numeric values line up. That still needs a look: FacebookImageFormat members have to share values with the OutputFormatType members they stand for, and no stored value may fall outside the set. Otherwise ImageFormats.Single throws. The Original branch stays as it is, so FormatType keeps the earlier choice.

VisibleSections asks for OutputSettingsSections.QualityGrid, which I'm changing to Quality. The Lightroom and Flickr view models now use Quality for the quality section too. I'm adding a using for PelveNex.UI, as the Lightroom view model does. Probably the relocated types come from there; I'll check whether it is actually needed. A test should pin the round trip: setting JPEG stores the matching OutputFormatType, and reading it back gives the same entry. Choosing Original should leave FormatType unchanged and set VisibleSections to None.